The device-driver manager code is full of redundant noise that hides what it actually does. Calls on the device driver are wrapped in interface casts like IAttributeIDTable, IControlManagement and ISimpleObserve. The attribute selector is passed as a bare number 7 that means nothing to a reader. Enum values are cast to the type they already have. We want these call sites cleaned up so they read plainly and the magic number is replaced by the named value it stands for. Runtime behaviour must not change, and the project must still build.

Right now the locale hand-off, the user-level setup and the TLO id lookup all reach the device driver through explicit casts, such as ((IAttributeIDTable) GetDeviceDriver()).GetTLOId and ((IControlManagement) _DDCDeviceDriver).ValueMenuItemSetValue. The locale hand-off and the user-level setup then pass the literal 7 to GetTLOAttributeId. The casts appear to add nothing: another component already calls GetTLOId, GetTLOAttributeId and StartObserve directly on its driver reference. That suggests the driver type exposes these members itself, probably by implementing the interfaces implicitly. I still need to confirm this per member, because an explicitly implemented interface member would stop compiling once the cast is gone. If that happens, the compiler will tell me at once.

The 7 is the real readability problem. The ident-check code uses the same literal next to a comment. Types.attrDefs.ValueAttr is the named selector I intend to use instead, cast to short because GetTLOAttributeId takes a short. I have to make sure ValueAttr really has the value 7 before swapping it in. If it does not, this becomes a behaviour change rather than a tidy-up, and the locale and user-level writes would silently go to the wrong attribute.

The same kind of cleanup applies elsewhere. Comparisons of _enAccessType carry an enumSDKAccessType cast, which is probably redundant if the field already has that type; I should check its declaration before dropping the cast. foreach loops re-cast DictionaryEntry to itself. An int-to-enum round trip can become a plain conditional between eOnline and eOffline, which holds as long as those members are 1 and 0. A cast to ISDKManager and a double cast on a constant also go, and a literal 3 becomes c_lPersistentPrefixSize only if that constant equals 3. A test should pin down that the attribute id resolved for the locale and user-level variables is unchanged, and that the online/offline choice still follows SDK_ACCESS_INIT.